The generated IL hook classes for the bestiary filters (ByRareCreature, ByBoss, ByUnlockState, ByInfoElement and others) stop compiling once a colliding namespace or type exists. This happens when the hooked assemblies bring in a name such as `MonoMod` or `System` that the compiler can reach from inside `IL.Terraria.GameContent.Bestiary` before it reaches the real root. A reference then silently binds to the wrong thing, or the build fails. These hook files should always refer to MonoMod and System.Reflection unambiguously, whatever other namespaces sit beside them.

Each of these files declares its using directives inside `namespace IL.Terraria.GameContent.Bestiary`. The directives are `using System.Reflection`, `using MonoMod.Cil` and `using MonoMod.RuntimeDetour.HookGen`. Every event, such as `FitsFilter`, `GetDisplayNameKey`, `GetImage` and `ctor`, is typed as `MonoMod.Cil.ILContext.Manipulator`. C# resolves these names by walking outward through the enclosing namespaces. An `IL.MonoMod`, `IL.Terraria.MonoMod` or a similar `System` namespace would therefore win over the real one. That can happen when hooks are generated for assemblies with those namespaces. Whether that breaks things depends on what else is in the compilation, which is exactly the fragility I want gone. The hook bodies already use `global::` for the `On.` delegate types and the Terraria target types, so the MonoMod and reflection references are the odd ones out.

I'll prefix the three namespace imports and the `Manipulator` event types with `global::` in every affected file. The alternative is moving the usings outside the namespace. That alone would not work, because the `MonoMod.Cil.ILContext.Manipulator` event types inside the namespace would still resolve by walking outward through the enclosing namespaces, and it changes the generator's file layout. Qualifying in place keeps the output consistent with the existing `global::` style. `BindingFlags` and `HookEndpointManager` are still used unqualified in the bodies. That is fine once the directives that bring them in are rooted. `using System;` and the `new System.Type[]` arrays in the `GetMethod` and `GetConstructor` calls stay as they are for now. They still need a look for the same shadowing risk.

Many sibling files are generated the same way, so the fix belongs in the generator and must apply to all of them, not just the bestiary filters. A test should compile the generated hooks next to a namespace deliberately named to collide, for example an `IL.MonoMod` or `IL.Terraria.MonoMod`. It should confirm that the events still bind to `ILContext.Manipulator` and that the `Modify` and `Unmodify` calls still resolve.